The steps for setting up a `Dangerous` hazard are copied in three places: the level's spikes and two test helpers. Each one creates the object, positions it, points `HitDetectPos` at its own transform, and sets the layer mask and hit range. The copies can drift apart. I want one shared way to build a hazard from a name, position, mask and range, used by both levels and tests.

Right now the spikes in the level code build a `Dangerous` inline. The code makes a GameObject, adds the component, sets the position to (12, -0.3), sets `HitDetectPos` to its own transform, `WhatIsHittable` to 1 and `HitBoxRange` to 0.5. FightTests has its own `Hazard(x, y, mask, range)` that does the same through its `Go` helper. PlayerTests does it again through `World.Add` with mask -1, range 0.5 and a damage value. These are three copies of the same wiring. If one changes, for example to a different hit origin, the tests could stop checking what the levels really build.

I'll add a public static `Hazard(name, pos, mask, range)` on `Levels`, next to the other builders, that returns the `Dangerous`. Damage and the destroy-on-impact flags differ from caller to caller, so I leave them to the caller instead of passing them in. The spikes then set `Damage = 10` and the two destroy flags on what comes back. The test helpers become thin wrappers around it. One thing still needs a look: `Go` and `World.Add` may do more than `new GameObject`, such as parenting the object or adding a collider. I have to confirm that the hazard tests don't depend on that. While I'm editing these tests, I'll also move the `Push` helper that PlayerTests and LevelThingsTests both repeat into `World`. The existing hazard and spike tests should still pass unchanged. They cover damage landing within range and the spikes ending the game.